In the movie-frame pair optimizer loop, the local that holds the file-pair key is called `query`. That is misleading, because nothing is queried: it is the key used to index `filePairDictionary`. Readers should be able to tell at a glance what the value is. Behavior must stay exactly the same.

Inside the candidate loop, after skipping hits from the root's own file, the code builds a FilePairKey from the root and candidate file ids and stores it in a local named `query`. It then indexes `filePairDictionary` with it. The comment there says indexing creates the pair container on first use, loading both files unless they are cached. The name `query` suggests a search or database call, but the value is only a dictionary key. I'll rename it to `pairKey` to match its type and its use.

This is a pure local rename. The local is used in exactly one place: the next indexer access. The equal-id guard above it stays as it is, and so do TrackHits and the HasBeenAdded check. I should still check the rest of the method for another local already called `pairKey`, since a clash would break the build. No behavior changes, so no new test is needed. Existing optimizer tests should pass unchanged.